The Prirora 12 coefficient table no longer matches the coefficient set that the rest of the DSP code uses. It still refers to coefficients by names the enum does not define, such as SMALL_UNIT, HEADPHONE_GAIN_MODE and USER_KEY_FUNCTIONS. It also picks its send forms from an old style of message codes that says nothing about what kind of value travels. The table should use the current coefficient names and message codes. Each coefficient should be sent as a bool, a linear gain or a selection, matching how the functions that drive it use it, so that what reaches the DSP is encoded correctly.

Today the static constructor of Prirora12DspCoefficientNumber fills three lookups and one set. The first is an allow-list of valid indices per coefficient, where the empty set means "no index is valid". The second gives the message code used to send each coefficient. The third, the receive table, is left empty because nothing is read back. The set marks coefficients that are invalid as a whole, and it holds only the placeholder entry. The keys still use the names SMALL_UNIT, HEADPHONE_GAIN_MODE and USER_KEY_FUNCTIONS. The send codes are SETC, SETCT, IXSETC and IXSETCS, which encode addressing style rather than value kind.

The cause is a drift in naming. The callers now ask for Prirora12DspCoefficients.BUS_OUTPUT_MODE, HEADPHONES_GAIN_MODE, USER_BUTTON_FUNCTION, DISABLE_MIXER and LOOPBACK_SOURCE. The enum gains SYSTEM_SELECT through HEPHONE_LEVEL as explicit values 20 to 33, so the table's other keys resolve. The parameters table next door moves to PARAM_UPDATE_BOOL, PARAM_UPDATE_LINEAR_GAIN and PARAM_UPDATE_INT, chosen by how the functions built on each parameter read and write it. The coefficient table has to follow the same scheme, or the two sides disagree about which code goes with which kind of value.

For the renames, the placeholder becomes UNKNOWN. Its empty index set and its membership in s_invalidItemNumbers stay as they are, so it is still rejected as a whole, and the comments that name it change with it. HEADPHONE_GAIN_MODE becomes HEADPHONES_GAIN_MODE and USER_KEY_FUNCTIONS becomes USER_BUTTON_FUNCTION. Their index sets stay at { 4, 6 }. I leave HEPHONE_LEVEL spelled as it is, because the enum spells it that way. Its unclear name is not something to fix here.

For the send codes, I map each coefficient by the kind of value it carries rather than by the old addressing letters. I could try to translate SETC, SETCT and the rest one for one. But those codes do not say whether the payload is a bool, a gain or a choice, and getting that wrong is exactly the encoding error that the parameters side now guards against for OUTPUT_LEVEL. So the level-like coefficients use COEFFICIENT_UPDATE_LINEAR_GAIN: MIXER_CROSSPOINT_TABLE, TALKBACK_LEVEL, PLAYBACK_LEVEL_TRIM and HEPHONE_LEVEL. FOLDDOWN and DUAL_MIX_ASSIGN are on/off and use COEFFICIENT_UPDATE_BOOL. Everything else is a mode, source or key-function choice and uses COEFFICIENT_UPDATE_SELECTION. UNKNOWN gets NONE, mirroring the parameters table. I also extend the comment so it says why each form was chosen.

Some edge cases need care. Each coefficient still needs a single send code for all of its indices, which the comment requires, so a per-index split is not an option. The enum comment says nothing drives the new members 20 to 33 yet. For those, my choice of form is probably a best judgement from their names, and I will check it again once functions exist for them. The receive table stays empty. Elsewhere, the callers and the processing blocks that switched names must build against the enum. I still need to look at any remaining references to the old names or old message codes, including other switch or lookup code that handles SETC and similar codes.

A test should pin down several things. Every key in the index table must also have a send code. UNKNOWN must be invalid for any index and map to NONE. Spot mappings should hold: TALKBACK_LEVEL is a linear gain, FOLDDOWN and DUAL_MIX_ASSIGN are bools, and HEADPHONES_GAIN_MODE and USER_BUTTON_FUNCTION are selections valid only at 4 and 6. A few index checks should also hold, for example that CLOCK_SOURCE accepts 0, 2, 3, 4 and 6 and rejects 1.